The reflection plane class has a public static switch named `Testo` that turns reflection rendering on and off. The name says nothing about what it does, so anyone who reads or flips it has to dig through the code. It should get a name that states its purpose.

`GameReflectionPlane` declares a public static Boolean `Testo`, which defaults to true. `UseDrawOrder` checks it first and returns false when it is off, before any other logic runs. So in practice it is a global on/off switch for drawing reflection planes, and the name hides that. I'll rename it to `ReflectionsEnabled`, which reads naturally in the `if (!ReflectionsEnabled)` guard. I'm keeping the default of true and the early-return behaviour exactly as they are.

I considered replacing the static with an instance setting or a config option, but that changes behaviour. This cleanup is only about naming, and the same pass renames other placeholder identifiers elsewhere. Because the field is public, other code probably reads or sets `Testo`, for example a debug toggle or menu. I need to search the whole solution for references and update them all, or the build will break. There is no new behaviour to test. A compile, plus a check that reflections still draw by default and disappear when the flag is false, is enough.